The long-form wrappers are meant to follow one rule: any output the engine would compute from state we don't have stays neutral ("" or 0). `CARCDH.GetMXDepositRightsInfo` breaks that rule for `has_rights`. It reads the flag back from the session under "DH.MXDepositRightsInfo.has_rights", as if it were a stored value, when it is an engine-derived answer. The header comment also describes a read-back path (from the symbol handle named, via GX.Sym) that no longer matches what these wrappers do. Both should match the stated rule so callers get predictable, documented behaviour.

Today `GetMXDepositRightsInfo` fills all six outputs through `GXD.Session`. It reads `has_rights` with the int overload under "DH.MXDepositRightsInfo.has_rights". It reads the five strings (`base_url`, `api_version_prefix`, `api_key`, `user_key`, `database_id`) under matching keys, each passing `database_id_size`. The class comment says session state is read from `GXD.Session`, but it also says engine-computed outputs with no local state stay neutral. `has_rights` is not something a caller stores. The engine would determine it. So reading it from the session treats a computed answer as a stored one, and that contradicts the comment.

I'll make `has_rights` neutral by assigning 0 directly and leave the five string reads as they are. Those reads look like configuration values the session can legitimately hold. I could instead drop the whole method to neutral outputs, but that goes further than needed. It would discard session values that the rest of the file treats as legitimate desktop state.

The header comment needs a small fix too. It currently says values are read back under the member's name and inputs (`GXD.Get`) "or from the symbol handle named (GX.Sym)". I'll drop the `GX.Sym` clause. I believe nothing in this file reads that way now, but I should grep the file for `GX.Sym` before trimming the sentence. The companion changes follow the same direction. One file's header now states the neutral-output rule explicitly. `CDATALINKD.CreateArcLYRX` stops deriving `root_name` from the layer file name and sets it to "" after the `GX.O(gxNetShared)` context check. The other long forms probably deserve the same audit for outputs that are derived rather than stored.

For tests, I want one that seeds a session with a nonzero value under "DH.MXDepositRightsInfo.has_rights". The test should pass a nonzero `has_rights` into the call and assert it comes back 0. It should also check that the five string outputs still return whatever the session holds under their keys, so the string reads are shown to be unchanged. A second case with an empty session should give 0 as well, confirming the result does not depend on the session.